There is no way to push one specific work order to the Landaro mobile app from the work order screens. Callers that already hold the order entity, and that handle the app login and logout themselves, need a single entry point that reports progress text to the user. Today the sync also matches the wrong things. It looks up the app order by the order's worder_no instead of its voucher number (BilagsNr). It looks up the customer by the order's customer id instead of the invoice customer's debtor number. Because of this, orders get duplicated or do not sync at all.

The current SyncWorkOrder takes either a WoId or a RaldaNia entity, and a passed entity wins over the id. It finds the existing app order by comparing WorkOrderSimple.RaldaNiaNumber with RaldaNia.worder_no. It finds the local customer by matching Debitor.id against RaldaNia.OpgKundeId, and it requires id greater than zero. The work order forms, and the new helpers that create orders from a debtor, identify orders by BilagsNr and customers by debtor number (DebitorNr, FakKundeNr). So the app side is probably keyed on the voucher number, and the customer that matters is the one being invoiced. With the current keys, a lookup can miss. An order is then posted again as new, or it is skipped because no customer matches.

I will switch the order match to RaldaNia.BilagsNr and the customer match to DebitorNr == RaldaNia.FakKundeNr. I will keep the w.id > 0 guard, so customers with a non-positive id still never match and their orders are still not synced. I also want a thin public wrapper that takes an OPGHVD_TMP and an IProgress<string>. It reports a Danish status message, and it calls SyncWorkOrder with WoId 0 and both CheckSyncToMobil and CheckLocked false. That way a user-triggered push is not blocked by the sync_to_mobil or locked flags. The progress argument may be null, so the report call should use a null-conditional. Login and logout stay with the caller, as the summary says.

Tests should pin down three things. An app order whose RaldaNiaNumber equals BilagsNr is updated and not duplicated. A customer is resolved by FakKundeNr. An order whose matching customer has a non-positive id is still not synced. I also need to check that other places using worder_no against RaldaNiaNumber stay consistent.